The vertexBufferData record types its hidden vertexBuffer field, and its internal getter and setter, as NativeBounds, a type whose name says nothing about what it holds. Callers that build chunked buffers actually pass a Direct3D primitive topology, such as the Undefined value. The field and its accessors should use the real SharpDX topology type, so that this record agrees with the rest of the rendering code now moving onto SharpDX types.

In vertexBufferData, the debugger-hidden field vertexBuffer and its internal GetVertexBuffer and SetVertexBuffer are all typed NativeBounds. Despite its name, the value is the per-entry primitive type: ChunkedVertexBuffer seeds an entry with NativeBounds.Undefined, and its Update and SetPoints paths take that same type as the primitive topology. The related classes are moving from Session to SharpDX.Direct3D11.Device and from NativeBounds to SharpDX.Direct3D.PrimitiveTopology. Leaving this record alone would force a conversion at every boundary, so I retype the field and both accessors to PrimitiveTopology and keep the names. Renaming the field would ripple into more call sites for no functional gain.

The default value needs checking. It is probably zero in both types, which is Undefined in PrimitiveTopology, so unset entries should still read as Undefined. Callers that rely on NativeBounds still need a look, and so does any code that compares or switches on the value when drawing. A test should build a ChunkedVertexBuffer from its capacity-only constructor and confirm that the first entry reports PrimitiveTopology.Undefined with a single zero count. It should also confirm that a topology passed to the array constructor round-trips through GetVertexBuffer.